Two behaviours that users depend on have no test coverage: how the facial mocap receiver reads its text packets, and how the head IK weight reacts when tracking data starts or stops. The first covers name mapping, left/right swapping, the mirror option, dead zones, clamping and rejecting bad values. If either one regresses, the avatar's face comes out mirrored or twitchy, or the head and spine lock up or go limp, and nothing flags it. I want tests that pin both down as they work today, so later refactors can't quietly change them.

The receiver's parser takes a pipe-separated text block and returns blendshapes keyed by normalised uppercase names. From what I know of it, it accepts several spellings: full names like eyeBlinkLeft, short forms like eyeBlink_R or JAW_L, and both '-' and '&' as value separators. It swaps left and right unless `mirror` is set. It scales 0–100 to 0–1, pushes small values to zero and values near the top to one, and clamps anything above. The '=' marker ends the blendshape section and head data follows it. None of this is covered, so the test should feed one packet that mixes all these forms through `FacialMocapParser` via `SetData` and `parse`.

For the blendshape test I'll check values at each band. 2, 17 and 3 land at 0. 97 lands at 1. 57 lands near 0.5, so I round that one to three places. 40 and 30 come through unchanged. 150 clamps to 1. I also check that two entries naming the same side leave JAWRIGHT at 0.4 and create no JAWLEFT key. With `mirror` on, eyeBlinkLeft must stay EYEBLINKLEFT. A non-numeric value such as "jawOpen-x" must make `parse` return false and not throw. I reuse one parser instance so the mirror flag is set on an object that has already parsed data.

For the head IK, the `HeadIKWeightController` should fade the VRIK spine position and rotation weights to 0 when no source is live. It should bring them back to 1 when a source is live again. With `checkOpenSee` off, OpenSee packets must not count as live. With it on, real packets must count. When packets stop, the weights must fall back. `SetAliveSignal` must count as its own source. The test drives this through the real UDP path. It sends `FaceTracker.Program.Packet` data to `openSee.listenPort` and waits until `receivedPackets` goes up before it advances a frame, so each frame sees a fresh packet.

The frame counts are the main risk. I give the ramps plenty of room: 100 idle frames at the start and after tracking stops, 40 frames to reach full weight, and 20 frames with OpenSee ignored. The tests then check exact 0 and 1, not the values in between, so they depend on the fade speed only through those frame counts. Nothing outside the test file needs to change.